The typed dataset's InitColumns still binds the first column under the old name "t_bnsh2_info_ID". The key column is now called "bnsh_ID", so that lookup finds nothing and the column stays unbound. The key column needs to bind correctly again.

InitColumns fetches each DataColumn from base.Columns by name. For the key column it asks for "t_bnsh2_info_ID" and stores the result in t_bnsh2_infoIDColumn. Once the column is named "bnsh_ID", the indexer probably returns null for the old name. That means any row accessor or lookup that goes through that field would fail or return nothing. The neighbouring lookups for sb_ym, sb_pc and sb_no are unaffected.

I could keep the old field and only change the string. I would rather rename the field to bnsh_IDColumn so the field name tracks the column name, the same way the other fields in this method do. That makes this the only code file I change. So I still need to check that the table class already declares bnsh_IDColumn, and that InitClass, the column property and the row accessors already use it rather than the old field. Otherwise the build breaks. A test should build the table, call InitColumns, and assert that the key column field is non-null and named "bnsh_ID".